Separation steering behaves oddly when several neighbours are close. When one neighbour is inside ComfortDistance, the boost also amplifies the push from every neighbour processed before it. The result depends on iteration order and can blow up. Only close neighbours should be amplified.

In SteeringForSeparation, each neighbour adds toAgent.normalized / length to steeringForce, so a neighbour two units away contributes 0.5. When length is below ComfortDistance, the code then multiplies the whole running steeringForce by MultiplierInsideComfortDistance. The existing comment admits that earlier neighbours get scaled too. With k close neighbours, the first contribution is multiplied k times. The result depends on the order of the neighbour list rather than on geometry, which is the bug.

My fix computes the per-neighbour force first, scales only that force when the neighbour is inside the comfort distance, and then adds it to the sum. The strict less-than comparison stays as it is. A length of zero still divides by zero, as it does now, so that case may deserve a separate look.

A test should place one near and one far neighbour and check that the result is the same whichever order they come in. It should also check that the far neighbour's push equals its unscaled 1/distance.